The progress math in the step-by-step build component is cluttered with redundant casts. Expressions that already promote to float still wrap every operand, and sometimes the whole result, in an explicit (float). Examples are the stage-step interval derived from maxProgressStep and the stage count, the material _Progress tween value, and the ratio passed to the building-required panel. This makes the arithmetic harder to read and review. The expressions should be tidied so that each keeps only the single cast that forces floating-point division. Every computed value must stay exactly the same.

Several places in this class compute a ratio with a cast on every operand. stepToNext is set the same way in three start paths: the generic setup, the loaded-from-save path, and the normal start. Each casts both maxProgressStep and the stage-count denominator to float. The two material updates cast both progressStep and maxProgressStep before tweening "_Progress". The two panel calls cast progres, completMax and then the whole quotient again before passing it to BuildingRequiredPanel.SetInfo.

None of this changes behaviour. In C#, once one operand of a division is float, the other operand is promoted implicitly. So only one cast is needed to avoid integer division. The extra casts are noise, and the outer cast on an already-float quotient does nothing at all.

My plan is to keep exactly one cast in each expression. I also want it on the operand that makes the intent clear. For stepToNext I keep (float)maxProgressStep - 1 on the left and drop the cast on (m_BuildStage.BuildingStages.Count - 1). The left side is already float, so the subtraction in the numerator and the division stay float. For the material and panel ratios I keep the cast on the denominator, progressStep / (float)maxProgressStep and progres / (float)completMax. That still promotes the integer numerator.

The alternative, removing casts from both sides, would quietly turn these into integer division. The material would snap to 0 until completion, and stepToNext would truncate. So I must not remove the last cast. I haven't checked the declared types of progres and completMax. Keeping the denominator cast is correct either way: if they are ints it is required, and if either is already float it is harmless.

Edge cases stay as they are. With a single building stage, Count - 1 is zero. The float numerator then still yields infinity or NaN instead of throwing, exactly as before. A zero maxProgressStep or completMax behaves the same way as now. No other code has to change, because every signature and result type is identical.

A test, if one exists, should pin down the values themselves. For maxProgressStep 9 and 5 stages, stepToNext should be 2. For progressStep 3 of 12, the material should tween _Progress to 0.25. For non-divisible pairs, the panel ratio should come out fractional rather than truncated.